The test that starts the program with its shipped configuration does not run the real startup. It copies Hades.Init's steps by hand (log factory, protocol buffer setup, environment options) and then checks the resulting connection list. If Init changes, the copy silently drifts, and the test keeps passing against a startup the program no longer performs. I want the test to go through Hades' actual initialisation and confirm that, with the shipped configuration's single direct database connection, startup ends at the demo check with its refusal. That way it guards the real path.

Right now the callback that runs in the program's own domain calls the ClickOnce arguments provider and registers the AppConfigProvider, as Main does. Then it rebuilds part of Hades.Init by hand: it sets the Log4Net log factory, runs AutoProtoConfigurator over the DbProto and MainForm assemblies, and builds a GarvanorEnvironment with a list of options I copied from Init. It configures that environment, pulls the single DbResourceConfig from the ConnectionGroupManager, and writes the type name, provider name and Database= part into the domain data. The test then compares this with the MySql provider's name and "Database=garvanor". It never touches the demo check itself. It only proves that the inputs the check would see look a certain way.

The weakness is the duplication. Every option on the environment is a guess about what Init does today. A change to Init would leave the test green while the real start behaves differently. The doc comment says the start "ends there", but nothing checks that. The better approach is to call global::Garvanor.IoC.Hades.Instance.Init("1.0") directly, catch DemoLicenseException, and store its message under a "refused" key. The test then asserts that the message contains "unathorized connection". I will keep that spelling exactly, because it probably matches the text the product raises, but I need to confirm it against the exception's source. I will rename the test so the name says it ends at the demo check, and I will cut the summary down to Main's steps and then Init.

The edge cases fit this design. If Init completes without throwing, "refused" is never set, Assert.Contains gets null, and the test fails, which is what I want. If Init throws some other exception, DoCallBack carries it out of the domain and the test fails with that error. That beats a misleading pass. I am not asserting the provider name or database name anymore. The message check covers what matters here, which is that this shipped configuration is refused.

Once the hand-built environment is gone, some namespaces may no longer be used: ConnectionGroupManager, DbResourceConfig, LINQ, and possibly ServiceStack, ProtoBuf and Funq. I need to check the usings at the top and drop the dead ones, while keeping whatever brings DemoLicenseException into scope. The domain setup and the binding redirects stay as they are.